When a server log holds more than one map, the viewer should let me pick a map and see only that map's obituaries: the kill list, the player and clan summaries and the weapon counts. It should also offer an entry that adds up all maps. Kills that are not part of a real map must not be counted. That covers warm-up kills before the stats are cleared, kills between one map's end and the next map's start, and kills after the server stopped. Chat lines must not count either. When the lists are rebuilt for a new choice, a player should still be selected.

Opening a log probably goes through get_cbMaps in Module1, which fills cbMaps with one "Map k name" entry per map and a final "All n maps" entry. What I need is for each choice in cbMaps to rebuild the lists from the file. analyzecondumpfile already reads obituaries until a map's closing line. It returns True when that closing line was the next "All Stats Cleared", meaning the next map has already started. A map therefore begins right after an "All Stats Cleared" line, and everything before it is warm-up or the gap between maps.

I will handle cbMaps.SelectedIndexChanged. It clears everything and reopens OpenFileDialog1.FileName. It walks the file map by map, counting each "All Stats Cleared", and only analyses the selected map, or every map when the entry starts with "All ". For skipping I add skip_to_map. It matches the marker exactly as analyzecondumpfile does, first cutting off the timestamp when characters 20 to 22 are " : ", so both routines agree on where maps begin. I could instead remember file offsets while get_cbMaps scans. But StreamReader buffers ahead, so seeking is fragile, and re-reading a text log is cheap. The detail to get right is the return value of analyzecondumpfile. When it is True I must not skip again, or I lose a map. That is why the loop reads "analyze OrElse skip". A negative SelectedIndex, which happens while the combo is being cleared, must exit early.

After reading, the lists are filled by a new show_lists. It sets list2_sorting around update_playerlist and update_weaponlist, then calls set_list2_selected_name so a player stays selected. I give it a recount flag for refilling from the obituary rows alone, which other callers can probably use. The Open button calls get_cbMaps only when the dialog returns OK.

The test cannot drive the modal dialog. Instead it sets the file name and the two check boxes, calls get_cbMaps, and expects map 1 to be shown. It reads twomaps.log from the test output folder, so that file must be copied there. The test pins down the three combo entries, eight kills on map 1, and the player, weapon and clan rows including the TOTAL lines. It checks that no Respawn row appears while respawns are off and that one player is selected. It also checks that map 2 holds the single Kim-on-Bob kill and that "All" gives nine kills and a clan total of 05 08.